The headless demo scene starts in a state that makes the pickup walkthrough hard to read. The pickup prompt shows before the player is near anything. The world item sits close enough to the spawn point that it is probably engaged at once. The item's pickup can also physically interact with the player's body. The player's collision box reaches low on the body, where it may fight the legs' ground handling. I want the scene to start clean: prompt hidden, item a short walk away, player and pickup not colliding, and a body box that sits above the feet.

Right now the scene setup turns off collisions for InventoryLayer, ButtonLayer and ItemLayer against every layer, but leaves PickupLayer and PlayerLayer colliding. The player's Box is centred at height 1 with a height of 1.2, so it covers 0.4 to 1.6. The uiPickupTextGO prompt is created active and stays visible until player logic hides it. The world item's pickup is placed at (0, 0.15, 4), straight ahead of the player at the origin.

For the pickup, I'd rather have the player walk through it than push it, so I'll add one IgnoreLayerCollision between PickupLayer and PlayerLayer. Detecting the pickup should probably still work through aim or a trigger rather than solid contact, but I need to check how the pickup is found before I rely on that. I'll reshape the box to centre 1.1 and height 1. The top stays at 1.6 and the bottom rises to 0.6, which probably leaves the lower body to DFF_Creature_Legs instead of a box that presses into the ground. I'll hide the prompt explicitly at setup so the first printed state reads "off". I'll move the pickup to z 6.3 so that approaching it is something the run does, not something that is already true at the first frame.

To check this, the state dump needs a little more detail. It should print the body's yaw next to the look yaw, and each enemy's position, so I can tell turning and placement apart. A test should pin down that the prompt is off at start, that the player stands on the ground, and that the prompt turns on only once the player nears and faces the pickup at its new distance.